The Plugbug's firing code computes an angle and keeps a reference to the spawned cannon ball, but neither is ever used. The compiler warns about these unused variables, and they make readers think they matter. Clean them up without changing how the cannon fires.

When the countdown runs out, the firing branch sets cannonBallPos from the first child's position. It builds forwardVector from the Plugbug's position toward the object found by the name "Zappi". It then spawns cannonBallPrefab rotated by Quaternion.FromToRotation(Vector3.left, forwardVector), and waiting is reset to 2. Along the way it copies transform.forward into from1 and computes angle1 with Vector3.Angle. It also casts the Instantiate result into a local cannonBall. Nothing reads angle1, from1 or cannonBall afterward, so they are dead locals that only produce warnings.

I am dropping the angle computation entirely and calling Instantiate without assigning or casting its result. I am not trying to put angle1 to use, because the rotation already comes from FromToRotation and the comment says that is the intended aim. The spawn position, rotation, and the reset of waiting stay exactly as they are, so firing behaviour is unchanged. No test is needed beyond confirming that the ball still spawns at the child's position aimed at Zappi.